The enemy parameter scripts each name the same things differently. In the shield enemy, the group stun and retreat broadcasts keep the result of FindGameObjectsWithTag("Enemy") in one array and then loop over a second copy named array2 or array4. The bomb hit count is called num. The flags in OnTriggerEnter are called flag and flag2. The headBand, helmet, weapon and follow_tutorial scripts use yet other names for the same values. All of this makes the scripts harder to read and compare side by side. I want matching, meaningful names across these scripts, with no change in behaviour.

In the shield enemy, the leader (enemy_treenum == 1) sends setTreeStun once to every Enemy-tagged object on its own layer, and stunned_flag limits this to once per stun. The retreat path does the same with setTreeGoback, and goback_flag limits it to once. Both paths store the FindGameObjectsWithTag result in a local array, copy it into a second local that aliases the same array, and then loop over the second one. That extra alias does nothing useful. The names array through array4 tell the reader nothing, and they hide how similar the two loops are.

Further down, the collision handler asks the bomb's EnemyCount for getbombCount, stores it as num, acts only when it is at least 1, and passes it to gamePlay as setCountNum. OnTriggerEnter sets a local flag to true, reads checkZero from FlowerLifeControl into flag2, and sets goback when the two are equal. The sibling scripts express the same ideas with g/treestun, aa/ui/uaa, go, tmp2 and tmpFloww2. The work is purely renaming, so the task is to choose one vocabulary and apply it everywhere: gos for the enemy array, go for a single element, bombCount for the bomb count, flowerLifeControl and check for the center test.

In the shield script I will drop the alias and index gos directly. I considered rewriting these loops as foreach to match headBand and follow_tutorial. I will keep the indexed for loops with their cached length, because that is the smallest change that still removes the alias. Each loop is in its own block, so reusing gos twice causes no conflict. In OnTriggerEnter the outer local flag becomes go. That name clashes with no field I can see, but I will check the class for any member called go, and check whether the surrounding code needs to refer to gameObject in a way the new name could confuse. The comparison check == go stays as it is. I will not simplify it to a bare test of check, because this task should not touch logic.

The rename has to happen in every script that shares these patterns: headBand, helmet, weapon, follow_tutorial, and probably other EnemyParameter variants. All of these locals are private to their methods. The SendMessage strings (setTreeStun, setTreeGoback, setCountNum, setbombPos, EnemyDownBody, EnemyDown, delShield) and their arguments must stay exactly the same, because receivers find them by name at runtime.

Because nothing should change in behaviour, verification means checking that the scripts still compile and that the gameplay still matches. A leader stun should still reach only enemies on the same layer, and only once. A retreat should still broadcast once. A bomb whose count is 0 should still not down the enemy. A count of 1 or more should still send that exact value through setCountNum. Reaching the center should still set goback only when checkZero returns true.